The punch-recording code in the mobile WCF service, and a few leave-related methods alongside it, convert values to the type they already have. Row counts go through a string and back to an int. Strings are wrapped in Convert.ToString. Short-date strings get an extra ToString. Exception messages are re-stringified. None of this changes the result, but it makes the methods harder to read and hides what is actually passed to the data layer. These calls should be cleaned up so the code states its intent plainly, with behaviour exactly as it is today.

The punch method looks up the employee with Search_EmployeeDetailsbyName. It takes the row count of the "Table" table, turns it into a string and parses it back with Convert.ToInt32 to get UserCheck. It then parses strLogTime with DateTimeOffset.ParseExact, converts it to UTC and adds 5 hours 30 minutes to get iTime. It formats sPunchDate from iTime. It copies iTime into a local sPunchOutTimeNow purely to format it as "hh:mm tt". Every call to InsertRawDataDetails and InsertRawDataDetailsErrorLog wraps strUserId, stgid, sPunchDate, sPunchOutTime and strType in Convert.ToString.

None of these round trips does anything. Rows.Count is already an int. The default ToString of an int carries no group separators, so parsing it back yields the same number. The intermediate DateTime is a plain copy of a value type. The five arguments are all strings: they are compared against "" and "N/A", or assigned from ToString results. For a string argument, overload resolution picks Convert.ToString(string), which returns its input unchanged, including null. So dropping the wrappers keeps null as null rather than turning it into an empty string. The noise only makes the guard conditions and data-layer calls harder to scan.

I'm choosing to remove the conversions outright rather than swap in something like string.Format or explicit casts. Anything else would still suggest a transformation is happening. Likewise I won't restructure the if/else branches or touch the guard condition, the error-log messages, or the time-zone arithmetic. This is a readability cleanup and must not alter which path a request takes or what gets written.

The same pattern appears in the leave code. ToShortDateString() already returns a string, so the trailing ToString() goes. This affects the calls to GetEmployeeRequiredPeriod, GetRemainingNoOfLOP and GetLOPLeaveTypeDetails. Exception.Message is already a string, so the ex.Message.ToString() assignments in the catch blocks that fill LeaveItems become plain ex.Message. Each of these is equally behaviour-neutral, and doing them together keeps the contracts consistent.

A test should pin down that nothing observable moves. For a known employee, a CheckOut punch stamped in GMT should reach InsertRawDataDetails with the same date string and "hh:mm tt" time as before, and Status should become 1. For an employee that isn't found, both the raw insert and the "Add the Employee on Timecheck" log should still fire. An empty user id should still produce only the "Employee ID is Null" log. For the leave methods, the data layer should receive identical short-date strings. A thrown exception should still surface its message in LeaveItems.Message.